The dutch profit field on the betfair tab is grouped with the per-coupon bet options. Because of that, its value is probably handled as though it belonged to a coupon, which it should not be. It should behave as a standalone input, separate from coupon settings.

couponOptionControls returns an array of the checkboxes, up-downs and text inputs that make up a coupon's option set: auto-green, tick offset, fill-or-kill, stop loss, the odds and stake inputs, and the override odds boxes. dutchProfitInput is currently the last item in that array. I still need to check where the array is consumed. It probably drives saving and restoring coupon options, or change tracking near couponOption_Changed. Wherever it is used, the dutch profit value is being caught up in per-coupon state, even though it is a working value for dutching and not a coupon setting.

The narrowest fix is to drop dutchProfitInput from the array and leave every other control in place. That is better than adding special cases in each consumer, because the array should only list coupon options. Other places also need a look. The Handles clause on couponOption_Changed may list a dutchProfitInput event, and any serialisation that saves control values by position could depend on the array's order or length. A test should confirm two things: editing the dutch profit value no longer counts as a coupon option change, and loading or switching a coupon leaves that value untouched while the remaining controls still save and restore as before.